Throughout the Composer services and common code there are many redundant casts. Examples are casting to IFWTreeViewModel to reach Children, Parent or FindAncestor, and casting to CompositeModel to reach Attachments. These clutter the code, hide the real types and trigger analyzer warnings. Clean them up without changing behaviour.

In this file, CopyLocalAndDataFilesToTarget casts refModel to IFWTreeViewModel before iterating Children. Elsewhere, the event-trigger move casts refContext.ReferenceExternalAsset to CompositeModel before reaching Attachments. In both cases the static type probably already exposes the member, so the cast adds nothing. Worse, the "as CompositeModel" form would hide a mismatch behind a null rather than a compile error. I drop the casts and let the compiler resolve the members directly. The same pattern shows up across the codebase: Parent walks, FindAncestor calls, Dispose on summaries, Select arguments and GetDesignComposite arguments. So I apply the same treatment there rather than suppressing the warnings.

The risk is that a cast was doing real work. It might pick an explicit interface implementation, choose an overload, or hide a member. I need to confirm each member resolves to the same implementation without the cast, especially Dispose and Select. The build plus the existing tests should pin down that copy, move and selection behaviour is unchanged.